Disabling a UVAnimator before its animation coroutine has started raises an error, because it tries to stop a coroutine that does not exist. The frame counter also updates one step late relative to the cell advance, so the sprite sheet playback should count each displayed frame before moving on.

OnDisable calls StopCoroutine(routine) unconditionally. If the component is disabled before routine is assigned, for example when it is disabled during setup or never started, StopCoroutine receives null and Unity reports an error. Guarding with a null check is the simplest fix. I prefer it to starting the coroutine earlier or assigning a placeholder because disabling without a routine is a legitimate state and should simply do nothing.

In the playback loop, nowFrame is incremented only after uvX has moved by width and the wrap handling has run, which may call ResetUVPos. The wrap branch probably relies on the current frame count, so it sees a value one short. I want nowFrame to count the frame as soon as SetUVRect has displayed it, before the next cell is chosen. The maxFrame check stays after the advance and is unchanged, so a 14-frame clip on a 4x4 sheet still wraps after 14 frames. A test should disable the component before the coroutine starts and expect no error. It should also step through a full cycle and check that the UV rects visit the first maxFrame cells in order and then restart.